When a super unit ability finishes without a duration, its siblings are never told it ended, so they keep treating it as running. Every ability should announce that it has finished, whether or not it has a duration, so siblings don't stay blocked.

When an ability executes, it broadcasts AbilityExecuted to the parent, and siblings mark it as running. The comment there says they clear that when AbilityFinished comes from EndDuration. That only covers abilities with a duration, which set bRunning and Invoke EndDuration. In the other branch, the code just resets the ability timer when SecondsToFire is at least 0.0f and sends nothing. Instant abilities are therefore never reported as finished, and siblings probably stay stuck waiting on them.

I'll change the non-duration branch to always broadcast AbilityFinished to the parent with DontRequireReceiver. The timer reset stays guarded by the same SecondsToFire check, so abilities with a negative SecondsToFire still skip the reset but now also report finishing. I'm putting the broadcast inline rather than routing through EndDuration, because that method probably does duration-specific teardown. I'll also update the comment so it no longer ties AbilityFinished to EndDuration. A test should check that an instant ability sends exactly one AbilityFinished after AbilityExecuted, for SecondsToFire values both at or above 0.0f and below it, and that duration abilities don't get an extra early one.